The UI test helpers cannot yet drive a control the way a user's mouse would. Tests that need clicks or drags on controls such as the map have no means to send them. Waiting for the UI is also slow and fragile: the helper always sleeps for a fixed time, even when a test only needs a condition to become true, such as a status label updating. Tests need both abilities.

Today the test helper module can only wait. Pump calls Application.DoEvents and sleeps 5 ms in a loop until a fixed deadline, 50 ms by default. A test that waits for something asynchronous, like the status label showing the loaded file's path, must pick a long timeout and always pay for all of it. I'll give Pump an optional done predicate so the loop also ends as soon as done() returns true. It still stops at the deadline, so a condition that never comes true cannot hang the test. Callers that pass nothing keep the old behaviour. The test should then assert the condition itself, because Pump gives no sign of whether it ended early or timed out.

For mouse input, OnMouseDown, OnMouseUp and OnMouseMove are protected, so I'll call them through reflection with a MouseEventArgs carrying one click and zero delta. I'll put this in a general Raise that first looks up a non-public instance method whose parameter is the exact EventArgs type. If that lookup fails, it falls back to a lookup by name alone. The fallback would probably throw on overloaded names, which is acceptable for the handlers we target.